Cancelling the search for an individual config file, or hitting an error in that dialog, is meant to restore the previously active configuration slot. If the slot active before the search was not one of slots 1 to 4, restoring it can reopen the search dialog instead of settling. The fallback should always land on a valid slot, using slot 1 when the previous one is not usable.

After the dialog is cancelled or fails, the code sets DAT.A.lastCONFIGpfadAktiv to staticIndex and calls SetzeConfiguration with it again. The comment claims staticIndex is 1 to 4 or the last active value, so the recursive call takes one of cases 1 to 4 and never comes back to the dialog. That assumption does not hold: staticIndex holds whatever slot was active before the search. If that value is outside 1 to 4, probably the individual-file case itself, the recursive call can take the same branch and reopen the dialog, looping for as long as the user cancels.

I clamp the value where it is assigned. Values 1 to 4 are kept, and anything else falls back to 1, so the recursion provably ends in a fixed slot. I prefer this over changing how staticIndex is tracked elsewhere, because it keeps the change local. I also correct the comment. A test should cover a cancel with a previous slot of 1 to 4, which must restore that slot, and a cancel with any other previous value, which must select slot 1 without showing the dialog again.